In ShuffleListHelper, the Random instance is stored in a field named just R. The name is too terse to tell a reader what it holds when they meet it inside the shuffle queries. It should get a descriptive name, in line with the other readability renames going on across the codebase. Shuffle behaviour must not change.

ShuffleListHelper keeps a readonly Random in a field called R, next to LIST and _currentNode. It is used in two places. The method that clears and rebuilds LIST orders items by R.Next(). The method that splits items between unplayed and played also shuffles with R.Next() before taking the allowed count. In a LINQ lambda, a one-letter field reads like a throwaway variable, so I'm renaming it to RANDOM. That matches the all-caps style of the neighbouring readonly field LIST. The same kind of cleanup is replacing names like x, v and tykey in other files.

This is a pure rename. Both call sites have to switch to the new name, and nothing else in the class should still refer to R. I'll search the file to be sure. The candidate picker further down uses Random.Shared, not this field. Unifying the two is a separate question, and I'll leave it alone so behaviour stays exactly as it is. No new test is needed. A successful build and the existing shuffle tests, if there are any, cover it.